When a player arms a power-up (attack, defense, healths or autoplay) in the level popup, the popup shows it as armed, but the power-up does not carry into the fight. Arming one in the popup should make it active for the next battle.

In PopUpSlLevelControl, each arm handler checks the matching PlayerPrefs stock ("powerupAttack", "powerupDefense", "powerupHealths", "autoplay"). When the stock is above zero it turns on the ImgEff highlight and the textItemPowerUp label, but it never touches PowerUpControl. So the flags the battle probably reads stay false, and tapping Play launches a fight with nothing armed even though the popup shows all four as on. The fix is to set PowerUpControl.powerUpAttack, powerUpDefense, powerUpHealths or AutoPlay right where the highlight turns on. That keeps the visible state and the flag in step, and it happens only inside the same stock check, so nothing arms from an empty stock.

The disarm path, the earlier branches of each handler, and the reset when another level is opened still need a look to confirm they clear these flags. The expected rule is that a tap or switching levels disarms. Arming should not spend stock. A test should give the player stock of each item, arm all four, press Play, and check that all four flags are true and that the stock count is unchanged. A second test should arm from zero stock and check that both the flag and the highlight stay off.